When saving a voucher fails partway, the voucher is left in a bad state. If the header is written but the lines are refused (for example, a lot code longer than the column holds), the ledger is still posted from that partial save. If the ledger posting itself fails, nothing is marked as saved. Saving again after fixing the problem then writes rows that were already stored a second time. A failed save should never post a partial voucher, and saving again afterwards should write each row exactly once and post the complete voucher.

Right now, after SaveData is called on the header and on each detail table (ct84, Ctserial, Ctlo, Ctvitri), PostIS.Post() runs straight away. It runs before any of the adapters' Exception values are looked at, so a ledger posting happens even when one of those writes failed. After that, the code checks each detail table in turn, probably throwing on the first failure the way it visibly does for dtr. Each detail table is accepted only once its own check has passed, and ph84 is accepted last of all. So if ct84 fails, the header rows that were in fact written stay marked as changed. If posting fails, the early return skips every AcceptChanges. Either way, the next save sends rows that are already in the database again.

My plan is to call AcceptChanges on every table whose adapter reports no exception, straight after the writes and before anything can throw or return. Then a retry only carries what really didn't make it. This holds even when the header succeeded and the lines failed, which matters because the header's time stamp is rewritten on each attempt. The posting moves to the very end, after the ph84 check, so it only runs once every table has been written. A failed post still sets AffectedRecords to 0 and returns, but the rows are already accepted, so the next save posts again without writing them twice. I considered keeping the per-table AcceptChanges after each exception check, but a throw on an earlier table would still skip tables that had succeeded. Tables that are null and never saved get AcceptChanges as before, so nothing changes for them.

A test should cover two cases. First, a lot code too long for ct84.ma_lo on an existing voucher: the ledger in ct70 must stay as it was, and after the lot code is cleared and the voucher saved again a second later, it should carry the new customer. Second, a new voucher whose postis is made to fail: the mode stays 'A', and after postis is restored and the voucher saved again, ct70 holds the quantity exactly once.